ArrowIcons2 and its sibling icon classes (GripIcons, CheckIcons, KeyImages and others) fill their image arrays through separate holder calls such as Wharf.Call and SharedHolder063.Call. Static initialization should instead get its images from the project's own resources, so these classes stop depending on that spread of holder types.

Right now the static constructor of ArrowIcons2 sizes an Image array from BlobReader.ReadInt32(24372). It then fills four slots, each with an index from BlobReader, by calling Wharf.Call, SharedHolder063.Call, SharedHolder075.Call and SharedInstanceHolder020.Call. The roles of those holders are unclear, and every icon class uses a different set of them. Each class does share the Wharf call for its first slot. I'll point all four slots at Properties.Resources.Placeholder and apply the same change to the sibling classes. I'm not adding a shared helper, because each class keeps its own BlobReader offsets and array layout.

The length and index reads stay exactly as they are, so the array shape doesn't change. Any slot left unassigned stays null. The generated resource getter probably returns a new Image on each access, so the slots are probably not the same object, and no caller should rely on reference equality. I still need to confirm that Placeholder exists in the resources, and check whether the holder types have other users before anyone removes them. A test should force type initialization and then check that the array has its usual length and that all four indexed slots are non-null images.